The PostgreSQL parser's partial class file no longer builds against the current set of referenced assemblies. It pulls in namespaces the project no longer provides, refers to a recovery-mode value that no longer exists, and casts to a completion-context type that cannot be resolved. I want this file to compile alongside the other PgSql and PL/pgSQL parser parts, which are being brought into line with it. Parsing behaviour must stay the same: lookahead confirmation, synpred cleanup at the outermost level and the VALUES completion context. Until then, the language service cannot be built at all.

Today this part of PgSqlParser sits inside namespace Devart.DbForge.LanguageService.PgSql. It imports Devart.DbForge.DbObjects, Devart.DbForge.Common, Devart.DbForge.Interfaces and Devart.DbForge.Utils. Every optional-branch decision and every rule's finally block compares recoveryMode with Devart.DbForge.SyntaxErrorRecoveryMode.RestoreParser. The compiler rejects all three of these against the current references. The imported namespaces do not resolve. The RestoreParser member is not there; the enum the project now exposes probably offers Full as the mode under which lookahead is confirmed and synpred state is cleared. The VALUES-keyword action casts RegionStart to CodeContexts, and that type cannot be reached either.

The sibling parts are being reworked the same way. PlPgSqlParser used NonDestructive, RedShiftPlParser used CheckTokenSet, and another PgSqlParser part used CollectLookAheadTokens. All of them move to SyntaxErrorRecoveryMode.Full, and they all drop their namespace block in favour of one shared line of using directives. PgSqlParser is partial, so every part has to end up in the same namespace, or the parts stop merging into one class. That is why I drop the namespace wrapper here as well rather than keep it and only fix the members. The shared prelude imports Devart.DbForge.LanguageService.PgSql, Devart.DbForge, SqlComplete, DeclarationRepository, Devart.Shell and the Antlr runtime. With that, PgSqlParserBase, SourceChangedException, synpredHelper and the unqualified SyntaxErrorRecoveryMode should still resolve. Whether each of those really lives in one of the imported namespaces still needs a check at build time.

I could alias the old enum name or add a RestoreParser member that maps onto Full. That would keep one file quiet, but four different legacy names would then live on across the parser parts. A single Full value used everywhere is simpler and matches what the other files do. For the cast, I use (object)RegionStart rather than adding a CodeContexts type. Do probably accepts an object for that argument, but I need to confirm which overload is bound, because with a plain object the call could pick a different overload than before. The first argument 131075u and the TE(-1) anchor stay as they are, so the completion context still starts at the VALUES keyword. FormatAfterValuesKeyword still follows it.

Some edge cases need care. The remaining indented using directives now sit at file scope after the prelude, which is legal. Antlr.Runtime, SqlComplete, DeclarationRepository and Devart.Shell are now imported twice. That gives warning CS0105, not an error; this file has no pragma for it, unlike the PL/pgSQL part. The Hashtable alias stays valid at top level. The closing brace of the namespace has to go too, or the braces no longer balance. The rule comment that still mentions RestoreParser mode becomes slightly stale, but it does not affect the build.

The runtime logic is unchanged apart from the mode it tests. ConfirmLookAheadTokens(-1, true) still runs when an optional branch is not taken. synpredHelper.Clear still runs only when backtracking is 0. The try/catch of SourceChangedException around those blocks stays in place.

A test should parse a script with recoveryMode set to Full and check that skipped optional tokens still reach the expected set. It should also check that synpred state is cleared only at backtracking level 0 and survives during speculative passes. Finally, completion right after VALUES should report the context anchored at the keyword token. Building the whole parser set together will show whether any partial part still declares a different namespace.